The playlist loses track of the current song when its contents change. Inserting items before the playing song, whether in order or in shuffle mode, makes Previous and Next land on the wrong song. Removing items in Random mode can leave the position pointing past the end of the list. Loading a playlist file keeps the old position. The current song should stay current through these edits, and a freshly loaded list should start from its top.

PlaybackIndex is a position in _playlist in Sequence and Random modes, and a position in _shuffle in Shuffle mode. An insert at a given index calls _playlist.InsertRange and never moves PlaybackIndex, so the playing item drifts forward while the index stays put. AddMediaToShuffledList puts each item into _shuffle at a random slot and also leaves the index alone. So in non-Shuffle modes I shift PlaybackIndex by items.Length when index <= PlaybackIndex. The <= matters: an insert exactly at the current slot pushes the current item along. Appending adds items after everything, so that branch needs no change. For Shuffle I adjust one item at a time inside AddMediaToShuffledList, because only there is the random slot known. Each item placed at or before the position bumps the index by one.

For removal, the Random case currently skips the decrement that Sequence gets. The index there only counts steps, but it can still run past the end, so Random should fall through to the Sequence case. Load clears and refills _playlist, so I reset PlaybackIndex to -1 there. Tests should pin these cases down. In Random mode, jump to 19 of 20, remove the first ten, switch to Sequence and expect "18.mp3" from Previous. Inserting ten items at 0 in Sequence and in Shuffle should keep the same current item. After a load, Previous should give the single loaded item.